The reporting module still refers to the engine library by its old name, ZallevexEngine, along with its companions ZallevexCTLS2, ZallevexLangEngine and the Zallevex_Library_Variables_and_Routines module. The engine has been renamed to SoftexEngine, and its namespaces and types now carry Softex names. As a result, the report export helpers, the report builder, the size-chooser form and the item finder no longer compile against the current engine. Every reference should point at the renamed library. Report output, language handling and cancel behaviour must stay exactly as they are now.

GlobalFunctions exposes ExportToTelerik and GetTelerikReport overloads for a column list with a DataView, for a DataGridView and for a RadGridView. All of them take a language parameter typed as ZallevexEngine.Languages. The grid overloads branch on its Arabic and English members to mirror column alignment: a left-aligned grid column becomes right-aligned in an Arabic report and the reverse. They also call several engine members. ShowTelerikReport displays the report. IfCancel is checked after FrmChooseRepSize closes. LogError records exceptions in the catch blocks. ColumnProperties.TagProperty is read for the " sum " marker on RadGridView columns, and ZallevexCTLS2.ListItem pairs header text with column names on the user-chosen-size path. DefaultLang is declared with the engine's language enum and defaults to Arabic.

The underlying problem is a rename in the referenced library. ZallevexEngine is now SoftexEngine, and the nested and companion names follow the same pattern. That covers SoftexCTLS2, SoftexLangEngine and Softex_Library_Variables_and_Routines. Every qualified reference to the old name breaks, both in this module and in the files that share the enum and helpers.

One option would be a namespace alias, so the old identifier resolves to the new library and most lines stay untouched. I'd rather not. An alias keeps a dead product name in the code and hides where the dependency really lives. It would also have to be repeated in each file, and it only covers namespace-level names, so the Imports of the routines module would still need fixing. A straight textual rename of each qualified reference keeps the code honest, and every edit is mechanical. I'm changing identifiers only. Argument order, the optional parameters passed to ShowTelerikReport, the alignment mapping, the HorizontalAlign values and the " sum " check all stay as they are.

The same rename has to reach the other files that consume these types. The Functions module's setFont switches on the language to pick Verdana or Arial. Report3's constructor, LanguageTextBoxStyle, SetCultureFooter and GetLoop all take the enum, and Report3 passes Arabic to SpaceTextBox. FrmFindItem returns a list of ListItem and imports the engine namespace. FrmChooseRepSize imports the routines module and uses ResourcesEngine and Mirror from the language engine. A project-wide search for "Zallevex" should come back empty afterwards. It probably also makes sense to check the project's assembly references and any designer or resource files that might embed the old name.

Some edge cases depend on the rename carrying the same members across. IfCancel must still be set by the chooser form so both Exit paths fire on cancel. The Languages enum members must keep their meaning so the Arabic and English Select branches match, since any other value falls through with no column added. TagProperty must still be the property the grid writes the sum marker into. If the new library renamed any of these members, the compiler would catch it, but a changed enum value would not be caught. The module-level DefaultLang also feeds the Mirror call in FrmChooseRepSize, so its type has to match what Mirror now expects.

Testing should pin down that behaviour is unchanged. An Arabic export from a DataGridView with a left-aligned column should produce a right-aligned report column, and an English one should keep it left. Cancelling the size chooser should make GetTelerikReport return Nothing and ExportToTelerik show nothing. A RadGridView column tagged with " sum " should still produce a total. Beyond that, a clean build against the renamed engine is the main check.